The shrine thread renderer has misleading local names. The list of workers that get a thread is called `far`, but it holds the opposite: the workers within reach of the shrine who are not away on a trip. The particle counter is a bare `n` and the shrine-to-target distance is `dd`, so the method is harder to read than it should be. Rename these so the names say what they hold. Drawing must stay exactly the same: the same threads, the same motes and the same sag. This is part of a wider naming cleanup across the shrine code.

The per-frame update builds a list of workers that should get a thread. A worker qualifies when the GUI is open or the player is at the heart. It must also be non-null, alive, have a valid net view, and not carry the `OffscreenTrips.ZOutbound` flag on its ZDO. Finally, its horizontal offset from `m_shrine` must be at most `Plugin.TownRadius.Value + 15f` plus `ShrineTiers.ReachBonus(c)`. Workers pass that test by being close, yet the list is named `far`. Anyone reading later code such as `i >= far.Count` or `far[i]` would reasonably think the threads go to distant workers. The comment above the block already says "within reach", so I'm naming the list `inReach` to match the comment and the condition.

Two other names are terse. `n` is the write cursor into `m_buf` and becomes the count passed to `m_motes.SetParticles`. `dd` is the distance from the collar point to the worker's centre, and it only feeds the downward sag of the Bézier control point. I'm renaming them `moteCount` and `dist`. I considered renaming the loop indices and `u`, `w` or `tp` as well. `i`, `k` and `u` are conventional for loops and curve parameters, so I'm leaving them. Renaming more would also widen the change without clarifying the confusing part.

This is a pure rename, so the edge cases are about not changing behaviour. Every use of `far` must move over: the `m_lines` growth loop, the `m_buf` resize check against `inReach.Count * MotesPer`, and the disable branch for surplus lines. A missed reference would not compile, which makes that part self-checking. `moteCount` must stay the same post-increment cursor and must reach both the `moteCount > 0 || m_motes != null` guard and `SetParticles`. Otherwise a zero count would stop clearing stale motes once every worker leaves reach. `dist` goes into `Mathf.Min(dist * .18f, 4f)` unchanged. I also need to check that none of the new names shadow a field or an outer local in this method. A lambda or a nested scope could otherwise pick up a different variable.

The same cleanup touches other shrine files. The brazier count `n` becomes `braziers` in the log message. `vv`/`nn`, `n`/`b`, `blueStone`, `white`, `c2` and `cc`/`ce` all get descriptive names. `s_logged` becomes `s_brazierLogged`. There `blueStone` is the worst case, because it actually tests for gold highlights. Nothing outside this method reads these locals, so no callers need updating.

There is no behaviour to assert beyond "unchanged". A useful check is that, with a fixed set of workers at known positions, the method enables the same lines, writes the same number of particles and produces the same control points before and after the rename. A worker just inside and just outside the radius, plus one flagged outbound, would pin down the membership test that the new name describes.